The Get Boost screen no longer builds against the current UI layer. The text anchor, text alignment and pivot point names it uses have been renamed. Its screen-space helper for the vertical start position and its unqualified lookup of the service locator also no longer resolve. Other screens have the same problem and are being brought in line too. The Get Boost overlay, its boost cards, price tags, "FREE" labels, boost count and title need to compile again. They must look and animate exactly as before: same anchoring, same centring, same starting position off the right edge of the screen.

The Get Boost screen builds its labels with Label.Create. It passes positional anchor and alignment values: TextAnchor2.LowerCentre for the count texts and the boost count label, TextAnchor2.BaselineCentre for the price tag and the "FREE" label, TextAnchor2.LowerLeft for the "Get BOOST" title, and TextAlignment2.Centre nearly everywhere. The boost graphics are placed with GuiPivotPoints.Centre. The dialog start position uses 55.PY(), and the "no more ads" view comes from Services.SL.Get<IScreenFactory>(). None of these names match what the UI layer exposes now, so the file fails to compile.

The same renaming runs through other screens. Anchors now read TopCenter, BottomRight and so on. Alignment is Center. The overflow modes and MoveTo's named parameters have new names too, and the Sx/Sy/PY helper calls have become casts to SX, SY and PY. My job in this file is to map every old name to its counterpart with the same meaning and change nothing else. LowerCentre becomes BottomCenter, BaselineCentre becomes BaselineCenter, LowerLeft becomes BottomLeft, and TextAlignment2.Centre becomes Center. The pivot is the odd one. The centre member of GuiPivotPoints is now MiddleCentre, which keeps the British spelling, so I must not "fix" it to Center by analogy with the text enums. I still need to confirm that MiddleCentre means what Centre meant, with the graphic centred on both axes, because a wrong pivot would shift every boost card.

For the vertical position I follow the other screens and write a cast, ((PY)55), instead of an extension call. I assume the cast goes through the same proportional-Y conversion the extension used. Before relying on that I want to check the conversion in PY, since this value decides where the overlay rests vertically while OnDisplay slides it in from YScreen.width.

The Services.SL call is different. I think the name has not changed; more likely, something called Services now exists closer to this code's namespace and captures the short name, so the lookup no longer reaches the locator. Fully qualifying it as Dalvitro.Unity.Services.SL avoids the clash without a using alias or a rename elsewhere. A using alias would work too, but it would hide the clash from anyone reading the call site. If other files in this namespace call Services.SL, they probably need the same treatment, and I should search for them.

Everything else stays as it is: the font size of 40.SX(), the stroke width of 4.SX(), the SPoint(0, 224) offset for the price and "FREE" labels, and the z-offsets. The colour passed to the count text and the fallback to "Get BOOST" when translations are missing are also untouched. The remaining positional nulls in Label.Create must still line up with the new signature. Some callers in other files now use named arguments like strokeSize and textAnchor, so I should confirm that the parameter order for this overload is unchanged. Otherwise a value could silently land in the wrong slot and still compile.

The first check is simply that the file compiles with no leftover old names. Past that, a test or a visual comparison should show that the count and boost count labels still sit on their bottom-centre anchor, that the price tag and "FREE" text still share a baseline, and that the title is still left-anchored at SPoint(463, 78). The boost graphics should still be centred on their pivot, and the overlay should start at YScreen.width with the same Y as before the change.